Two problems in this point-picking tool in the PsiTherm elements plug-in. First, the status bar shows the raw text "P2.FirstPointTxt" instead of the localized prompt with the point label and coordinates filled in. Second, clicking somewhere with no nearby edge is supposed to leave the tool waiting for a new first point, but the missed click still seems to count toward the input. The status bar should show the proper localized message, and a click on empty space should leave the tool in a clean "pick first point" state.

The status bar method builds its text with String.Format. It passes the literal "P2.FirstPointTxt" as the format string, not the string looked up under that key. The literal has no placeholders, so the point label and the rounded x, y, z arguments are ignored and the user sees the key itself. The argument list already calls ResourceHelper.GetString for "BaseProperties.GroupEntryPoint" and "BaseProperties.Point". So the fix is to wrap the format key in ResourceHelper.GetString in both branches of the Count < 1 check. I assume the resource string has placeholders for four arguments, and that needs checking, since String.Format throws if an index is out of range.

In the click handling, after FindNearPolyLines(startPoint, tolerance) finds nothing in bogl, the code returns Tool.Result.Continue. The comment says the tool should wait for another first point, but by this point the click has probably already been recorded in Points and Count has moved on. The next click would then be treated as a second point, and the status bar would switch to the "Point" label. I clear Points and reset Count to 0 before continuing, so the state matches the comment.

Resetting in the early-return branch is simpler than delaying where the point is recorded, and it leaves the rest of the flow alone. I still need to confirm that Count is writable here and is not derived from Points. A test should check two things. After a click with no edge nearby, Points is empty and Count is 0. The status bar text contains the formatted coordinates, not the key.